Decorations and tiles on the map carry two separate, identical copies of the same placement code: the handler button dispatch (confirm, cancel, rotate, inventory, sell), dragging an object by a delta, and snapping it to the isometric grid on release. Both also keep their own current-behavior reference. A fix or tweak to placement has to be made twice and can quietly drift between the two. Wanted: decorations and tiles share one copy of this placement behavior, and each keeps only its own way of flipping its sprite when rotated. What players see stays the same.

Today `Deco` declares its own public `m_CurrentBehavior` and a plain `Rotate` that toggles `prop_Flipped` and mirrors `m_go_AniClip` through its local scale. It also has `Reposition` and three handlers: `OnClick_Handler`, `OnPress_Move` and `OnDrag_Move`. `Reposition` turns `transform.localPosition` into grid indices using the 0.47123888 angle and a 42.5 cell size, with one branch for negative `MapX` and one otherwise. It then snaps to `X * 38 - Y * 38, -(X * 19) - Y * 19 - 19` and keeps z. `Tile` carries character-for-character copies of all of this, except that its behavior field is private behind `prop_CurrentBehavior` and its `Rotate` sets `FlipX` on the tk2dSprite.

`Building` already holds what both share: the handler and region-checker objects and the map index. So the natural home for the behavior reference, grid snapping and handler dispatch is there. A static helper would still leave two `OnClick_Handler` bodies. The one real difference is how each subclass rotates. I declare `Rotate` abstract on `Building` and make `Building` abstract, so the shared `[btn_rotate]` case calls the right override. `OnClick_MainCollider` stays in `Deco` because only `Deco` has it.

Risks to check. The handler callbacks are probably wired by method name or by inspector event targets, so I need to confirm those bindings still resolve now that the methods live on the base type. `Deco`'s field was public, and so probably serialized. Keeping the same name on the base should keep prefab values, but that is worth confirming. `Tile`'s `prop_CurrentBehavior` must still compile against the inherited field. Making `Building` abstract means no prefab can carry a bare `Building` component, so I need to look for any. `Tile` also drops its `GetMapIndex` override, and I should check that lookups for tiles still return the right index.

A test should show that `Reposition` snaps to the same positions as before for points with negative and non-negative x. It should check that `OnDrag_Move` shifts by the delta and keeps z, and that `OnPress_Move` snaps only on release. It should confirm that `[btn_rotate]` flips `Deco` by scale and `Tile` by `FlipX`, and that confirm, cancel, inventory and sell reach the current behavior.